The bar graph serialization routine is hard to read because its byte buffers carry meaningless names: temp, temp1, temp2, temp11, temp22, temp4 through temp7. A reader has to trace each buffer to its write call to learn whether it holds a tag address, a minimum, a maximum or a corner coordinate. The buffers should be named for what they hold, so the per-bar records and the Y-axis range read plainly. The bytes written to the stream must stay exactly the same, including the clamping and fallback behaviour. This is purely a readability cleanup.

The write routine first emits the data type byte. Then, for each of _bargraphNoofBar bars, it writes six bytes of indirect tag address copied from _bargraphIndirectTagAddress. After that comes a minimum/maximum range whose encoding depends on _bargraphDataType, some color bytes, and four 2-byte corner words with the pop-up screen offset temporarily applied. After the loop it writes the Y-axis minimum and maximum with the same type-dependent encoding. Every scratch array is called temp, alone or followed by an arbitrary number. The numbers don't line up across branches either: temp1/temp2 in the signed branch, temp11/temp22 in the unsigned one. So the names say nothing about content, and that is the whole problem.

I'm renaming the buffers by their role. The six-byte address buffer becomes addressBytes. The range buffers become minBytes and maxBytes. The corner buffers become topLeftXBytes, topLeftYBytes, bottomRightXBytes and bottomRightYBytes. I'm reusing minBytes and maxBytes in both the signed and the unsigned branch, and in the Y-axis block after the loop as well. That works because each declaration sits in its own block: the if/else-if/else bodies inside the loop and the matching bodies outside it. C# forbids reusing a local name only when the scopes overlap or one encloses the other, and sibling blocks don't do that. I still need to confirm that no enclosing scope already declares minBytes or maxBytes, because C# would reject a shadowing local there. The loop body and the method level are the places to look.

I considered a different approach: hoist a single pair of 4-byte arrays and reuse them across iterations and branches. I'm not doing it, because it changes allocation patterns and widens the scope of mutable buffers for no readability gain. Keeping each declaration where it already is leaves the control flow identical, so this stays a pure rename.

The subtle behaviour has to survive untouched, and I'll keep the existing comments that describe it. In the signed branch, Convert.ToInt32 can throw for NaN or out-of-range values, and the catch writes int.MaxValue for the minimum as well as the maximum. In the unsigned branch, a maximum whose Convert.ToUInt64 exceeds 4294967295 is clamped in the written bytes and also assigned back into _bargraphMaxTagValue[i] or _bargraphMaxValY. The corner fields are shifted by PopUpScreenLeft or PopUpScreenTop only for the BREAKWORD call and then shifted back. The rename touches none of these expressions. It only changes the array passed into BREAKINT, BREAKUINT and BREAKWORD, the array the address copy loop fills, and the array handed to pFilestream.Write. Write lengths stay 6, 4 and 2, and the address copy loop still runs over the buffer's Length, which is still 6.

Nothing outside this method should need to change, since these are locals. A read-back routine elsewhere probably has similar temp names. Renaming it would be a reasonable follow-up, but it isn't required here.

For testing, the point is byte-for-byte equality of output. I'd serialize several bar graphs and compare the streams against output captured before the rename. The cases should cover data type 4, data type 1 and one other type, multiple bars, a signed value that overflows into the catch path, an unsigned maximum above 4294967295, and nonzero pop-up offsets. I'd also check that the per-bar corner arrays hold their original values after the write returns.